The test helper that queues answers for modal dialogs only runs a custom form handler when it is exactly an Action(Of Form). An inline Sub(lomake As Form) lambda passed to it is not run, so the form is just closed. Handler errors should also show up in the recorded messages.

Vastaa takes a ParamArray of Object and feeds each queued answer to the next modal window. For a custom form, the dispatcher checks TypeOf v Is Action(Of Form) and otherwise falls through to f.Close(). In VB, a lambda like Sub(lomake As Form) passed into an Object parameter has no target delegate type to convert to. It probably becomes a compiler-generated anonymous delegate rather than Action(Of Form), so the check fails and the dialog closes. The player-data correction test writes its Form6 steps exactly this way, and its steps would silently never run. I could make callers write New Action(Of Form)(...), but that is clumsy at every call site. Instead I'll accept any [Delegate] and call it through DynamicInvoke(f), and fix the doc comment to show the lambda form.

DynamicInvoke wraps a handler's exception. I'll also guess an exception thrown while the modal dialog is being driven would be hard to trace. So I'll catch it and add ex.ToString to Viestit, where the tests already look at messages. Folder-dialog and message-box answers keep their current paths. The correction test pins this down: after the lambda edits the SELO in Form6, Perus(2).SELO and Tulos(1, 2).SELO should both be 1555.